The lazy navigation properties on the job-training model, and on several sibling job models, no longer load their related records. Each getter passes only a partial filter to the DTO lookup, such as "where EntryID = …". The DTO `_X` lookups now expect a complete SELECT statement, so these getters fail or return nothing. This affects the job, noncorporate, currency and cost-allocation links here, and similar links in other models. The fix should make every such navigation property return the correct related row by EntryID again, so that pages and services that follow these links keep working.

Each navigation getter on this model follows the same pattern. It checks the key: an integer FK below 1, or a nullable FK with no value, returns null. Otherwise it returns the cached backing field, or fills it with the first element returned by a DTO `_X` call. JobJobFK and JobCostAllocation use Job_X, NoncorporateNoncorporateFK uses Noncorporate_X, and CurrencyCurrencyFK uses Currency_X. Today each getter passes only a fragment to that call, "where EntryID = " plus the key.

The sibling models show the same fragment style, written a few ways: "WHERE EntryID = …" in two, "EntryID=…" with no WHERE in another. All of them are being moved to full "SELECT * FROM tb<Entity> WHERE EntryID = …" strings. So the problem is a change in what the `_X` methods accept: they now take a whole query, not a clause to append. I should check the DTO code to confirm that. The smallest consistent fix is to give each getter the full statement with the matching table name. Job goes to tbJob, Noncorporate to tbNoncorporate, and Currency to tbCurrency. I could move the query building into a helper, but every model builds this inline. Keeping that inline pattern keeps the sweep across files uniform and easy to review.

For edge cases, the null guards stay as they are, so an unset or zero key still short-circuits before any query runs. For the nullable currency and cost-allocation keys, the getter concatenates `CurrencyFK.ToString()` and `CostAllocation.ToString()`. Those calls are only reached when HasValue is true, so they give the plain number. Indexing [0] still throws if no row matches. That behaviour is unchanged and outside this task. The table names must be exactly right for each entity, and CostAllocation points to tbJob, not a separate table.

Every other model that uses the old fragment form needs the same update, so I will search for `_X(` calls that still pass "where"/"WHERE" or a bare "EntryID=" string. A test should set each FK to a known existing id and check that the navigation property returns the entity with that EntryID. It should also check that a key below 1, or a null nullable key, yields null without querying.